The structure that holds a relative time such as "3d" or "2w" types its unit with an enum called TimeSpan2. That name says nothing about what it holds, and it reads like a variant of the framework's TimeSpan, which it is not. It is really a calendar unit: hour, day, week or month. I want the unit typed by an enum whose name says it is a period unit. Parsing and start-date behaviour must not change.

RelativeTime stores an Amount and a Unit typed as TimeSpan2. Its TryParse lowercases the last character of the string and maps 'h', 'd', 'w' and 'm' to the Hour, Day, Week and Month members. Any other final character returns False, and so does a null or empty string. GetStartDate works from that unit. Hour subtracts hours from Date.Now. Day, week and month first truncate to midnight and then subtract Amount days, Amount × 7 days or Amount months.

The logic is fine. The problem is the type name. The shared enums file is getting named, documented period units: None = 0, then Hour, Day, Week and Month. RelativeTime should use that type for its field, for the two-argument constructor and for every Case and assignment. I am not keeping TimeSpan2 as an alias. Keeping it would leave two names for the same idea. A straight substitution keeps the member names identical, so the select logic and the letter mapping stay untouched.

Other code may still refer to TimeSpan2: callers of the New(amount, units) constructor, or code that reads Unit. I still need to search for those and move them over. I should also check whether a unit is ever stored or compared as an Integer. If it is, the numeric values of the old members need a look before I retire them. The new enum has None = 0, so a default RelativeTime has no unit, which presumably falls to the Case Else branch of GetStartDate that I have not changed.

A test should cover these cases:
- "5h", "2D", "1w" and "6m" parse to the right unit.
- An unknown suffix and an empty string return False.
- GetStartDate gives the expected midnight-based dates for Day, Week and Month.